Uploading a file into a SharePoint list rather than a document library silently does nothing today, and callers get no sign that anything went wrong. Such an upload should fail plainly, with an error naming the target location as holding no files, so users are not misled.

Today the upload code looks up the File or FileContent field on the new item. Only when both fileNameValue and fileContentField are present does it set the name and bytes and call SaveHandlerItem. When either is missing, as happens for a plain list, it skips the save. The existing comment admits that execution then carries on and reads the GUID and other fields from the unsaved item. The caller ends up with a result that looks normal, though nothing was stored.

I plan to add an else branch that marks uploadStatus as Failed, sets Error to say the folderUrl holds no files, records the FileName, and returns right away. Returning early keeps the rest of the method from reading the unsaved item. The utility upload path in the controllers has the same gap, since it reports Created, so it needs the same fix. The comment should describe the new behaviour. A test should upload into a list such as Customers and check for a Failed status with a non-empty Error.